Some small tools code is harder to read than it needs to be. The cached Windows version check compares against an anonymous default value instead of a clearly named "not yet computed" state. The proxy setup also keeps a needless temporary credential variable. This should be cleaned up without changing behaviour.

GetSystemVersion caches its result in OperatingSystemVersion. It recomputes only when that field equals default(WindowsVersion). Before the detection runs, it sets the field to WindowsVersion.Unknown. That default comparison hides what the zero value means. I will compare against WindowsVersion.Uncalculated instead, so the sentinel has a name. The open question is whether Uncalculated really is the enum's default value, or whether the field is initialised to it. If neither holds, the first call would skip detection and return whatever the field starts with. I still need to check the enum declaration and the field initialiser.

In the proxy builder, the NetworkCredential is built from _proxyUser and _proxyPassword into a local, and the local is then assigned to wp.Credentials. Assigning the new credential directly does the same thing with less noise. The same tidy-up goes along with the RSA block code in another file. A test should confirm three things: the first GetSystemVersion call performs detection, repeated calls return the same value, and an authenticated proxy still carries the configured user and password.